The job tests write their ffmpeg-made media under a temp folder that is never removed, so every run leaves files behind. Each generated file also gets a random subfolder of its own, which makes the tests' checks on which files ended up next to a source harder to read. Each test should own one fresh temp folder that is deleted when the test ends. The generated test clips should also be MPEG-4 video rather than Motion JPEG. Every test should still check that its folder holds exactly the files it expects.

Right now the test class keeps a static MediaFolder, a temp path with a GUID that is computed once for the whole class. Every call to Make builds a fresh GUID-named subfolder under it, creates that directory, and has ffmpeg write the requested file there. Nothing ever deletes MediaFolder or those subfolders. Every run of the suite therefore leaves its AVIs, PNG sequences and encoded MP4s in the temp directory, and the big 1280x720 clip used by the cancel test makes the leftovers grow quickly.

The per-file subfolders exist so that assertions like "the folder next to the clip holds only the clip" or "holds clip.avi, clip.mp4 and clip (1).mp4" are not affected by other files. With xUnit, each test method runs on its own instance of the class. So one folder per instance gives the same isolation with less machinery. I make JobTests implement IDisposable, create the folder in the constructor and delete it recursively in Dispose. Make then drops the subfolder step and writes straight into this.folder. Because it now reads an instance field, Make and Clip stop being static. Run stays static because it touches no per-test state.

I could keep the static folder and add a class fixture that cleans it at the end. But that still leaves files around for the whole class run, and it keeps the random subfolders. A per-instance folder is simpler, and the assertions can name it directly. The tests that called Path.GetDirectoryName on a clip or pattern now use this.folder instead. These are the finished-and-cancelled queue test, the cancel test, the audio test, and the image-sequence test that picks shot_0007.png. The local variable named folder in the queue test would now shadow the field, so I drop it and use the field.

There are edge cases to consider. The image-sequence test writes twelve shot_ PNGs into the same folder as anything else that test makes, so the assertions within one test must count every file they create. That holds today, since each test makes one source. Dispose runs recursive delete and will throw if a file is still held open. The cancel test kills the tool before asserting, which should release its outputs. Still, if a tool ever outlives a test, the teardown failing is a useful signal rather than something to swallow. The AVS script directory from Paths is a separate location and its assertion stays as it is.

Separately, the clips are generated with -c:v mjpeg, and I switch them to mpeg4. That covers Clip, the big cancel-test source and the sound clip. MPEG-4 Part 2 in AVI is probably a more ordinary source for the tool chain than Motion JPEG, and probably smaller for the 300-frame 720p clip. The frame counts and sizes stay the same, so the check that clip (1).mp4 reads 10 packets should still hold. I will confirm the tools decode it as before.

Beyond that, the tests should still pin down the same behaviour. After the queue finishes, the folder holds exactly clip (1).mp4, clip.avi and clip.mp4, in ordinal order. Cancelling leaves only the source in the folder. The audio path logs mus.bat and produces no MP4. Cleanup itself is checked by every test, because Dispose fails loudly if the folder cannot be removed.